A returning Game Center player should be logged straight in, just as a Google Play player is. Today a second launch with a Game Center account already signed in does not reach the server login on its own. Tests should cover this and confirm the player ends up in the main menu.

The test setup in LoginTests resets Accounts.signedIn, the system language and mt.isGplus before each test. When the host gets an "account gplus" command, it also connects the Google Play plugin, because that plugin connects by itself on sign-in. An "account gamecenter" command only adds the account to Accounts.signedIn. Nothing tells the game that Game Center has already let the player in, so the auto-login path probably never sees a Game Center session. I'll have the host set mt.isGameCenter when it handles that command. That follows the existing gplus branch and keeps the simulation close to how the real platform behaves.

Because that flag is now set, the setup has to reset mt.isGameCenter to false, as it does for isGplus, or state will leak from one test to the next. The Game Center test already registers the player as gios_idG_1. I'll extend it to clear server.log and start again with the same account signed in. It should assert that the first server call is "login gios_idG_1" and that the player lands on main_menu.